When the last row of the parameter grid is in code mode and contains an unclosed block, verification fails, but no row is flagged as erroneous. The compiler reports the error on the closing brace that follows all rows. That row should be marked as in error so the user can see where to fix it.

GetItemNumber walks the per-row line counts, accumulating a running total. It returns the first index where the line is at or below that total. For a line past the sum of all counts it returns -1, and the caller's comparison against gridindex never matches. An unclosed block is reported on the brace after every row's lines, so the error falls into that gap and no row's status is set. Since that trailing brace only follows the last row, attributing an out-of-range line to the last row is the natural reading. I'll return list.Count - 1, which still gives -1 when the list is empty, so an empty grid keeps matching nothing. I'll also update the comment at the caller.

A test should build two rows, with the second holding an unclosed "if" in code mode. It should assert that VerifyAll returns false and that the statuses come out as 1 for the first row and 2 for the last.